The event screen looks up which event panel to show for the current level in an array named `Season_TargretNum`. The name is misspelled and does not say what the array holds, which is the event type for each level across all seasons. Rename it so the intent is clear, as part of a wider cleanup of unclear local and field names, with no change in behaviour.

In `EventController`, the array holds one entry per level. `OnEnable` reads it at `GameController.currentLevel - 1` and subtracts one more to pick a child of `AllEventsObject`, then activates that child. The values run from 1 to 7, so each entry is a 1-based event type. `Season_TargretNum` hides this and carries a typo. I'm renaming it to `levelEventTypes`, which says it is indexed by level and holds event types. The values and both `- 1` offsets stay exactly as they are, so the panel chosen for every level does not change.

The field is private by default, has no `[SerializeField]`, and is initialised inline. That means Unity should not serialize it, and no scene or prefab data should depend on the old name. I still need to grep the project for any other reference to it. I'm leaving indexing edge cases alone, such as a level beyond the array length, because this is a rename only. A good test is to open a few levels and confirm each one still activates the same event panel as before.